When the virtual menu (carta virtual) parks an order, the till cannot get its items back. Reopening that parked ticket shows no lines, so the order is lost and nothing reaches the kitchen. Recovering a parked ticket should bring back every line. Each line should keep its kitchen-print setting.

Recovering a parked ticket currently fills temp_linea_<tpv>_<sesion>_<ticket> only through the code paths before this point, then marks tickets_apar as anulado. The carta virtual parks its orders differently. It writes the lines into l_tickets_apar and drops its own temp table, so for those tickets nothing repopulates the till's temp table. I'll copy them back with one INSERT…SELECT from l_tickets_apar, filtered by n_ticket and ordered by id so the original line order holds. The same command then deletes the copied rows, so a second recovery cannot duplicate them. impr_coci comes from articulos.imprimir_cocina through a LEFT JOIN with IFNULL '0', so a line whose article no longer exists still comes back, just not marked for kitchen.

This only works if both screens share local and tpv numbers. Form1 defaults those to 1 for the carta virtual when they are empty. A test should park an order from the carta virtual, recover it at the till and check the lines and their impr_coci flags. With automatic kitchen printing, it should also check that the marked lines appear on the kitchen printout.